The button device writes several string properties on its owner: the UI markup, the hiding text, the current text, the parent's status text, the close icon and the cover type. These are never created when properties are established. The tile header bound to them therefore has nothing to show. They should exist from the start so the header binds and updates correctly.

Today establishProperties calls Base.establishPropertiesUI and establishPropertiesMain. It then creates only the boolean CPLLCSDK_VISIBLE entry on owner.Properties. Elsewhere the button probably casts entries such as UI, VISIBLE, CURRENTTEXT, PARENT_CURRENTTEXT, ICONCLOSE and COVERTYPE from owner.Properties to SOLNOTECProperty<string> and sets their values. If nothing ever put those entries in the dictionary, that lookup fails and the header has nothing to bind. The names come from SOLNOTECDriverProperty, and their values match the fan device's names (UITile, Visible, Label_FD, Label_ST, UITileOnly, CoverType), so one markup serves both.

I'll register all six in a single loop as SOLNOTECProperty<string> entries. I'll use the same constructor arguments as CPLLCSDK_VISIBLE, with null initial values. I'll put the loop right after the base setup and before CPLLCSDK_VISIBLE, so later setters find the entries. I'm not adding six separate blocks because a loop keeps the list easy to scan and matches the other devices. A test should check that after establishProperties each of the six names exists and is a string property, and that setting the enabled or disabled state then writes to them without failing.